Several single-statement `if` bodies in the mail HTML rendering code omit braces. This goes against the project's coding style, which wants braces on every conditional body. The mismatch makes these methods inconsistent with the rest of the codebase and easier to break when someone later adds a line under one of those conditions.

In `Dispose`, the early return on `IsDisposed` sits under a bare `if`. The same happens in the image-replacement callback, which returns `match.Value` when `FindRelatedPart` gives no `MimePart` with content. It happens again in the related-part lookup, which returns `_relatedStack[i][index]` once `IndexOf` on the `cid:` URI finds a match. The logic is correct in all three. Only the style is off: the convention calls for braces around every body, even single statements. I'm wrapping each one in braces, not rewriting them as ternaries or inverting the conditions, because the goal is to match the style and leave behavior untouched.

No behavior changes, so the existing tests for disposal, inline image saving and cid lookup should still pass as they are. No new test is needed. Other files are probably getting the same treatment, so I should check them for the same pattern.